The system director's error states have no coverage for how they are left. We need to pin down that PowerUpError and IdleError are left on a user cancel or an error-manager resume. IdleError should only accept the application manager's Idle report after a resume, and that rule should hold again on every later visit. A print-manager request to enter the error state should move the director to ClientPreemption with no state properties. From there the director should still reach Service. Without this, regressions in recovery flows go unnoticed.

The existing tests for SystemDirector only drive the normal path back to Idle. Nothing checks how the error states react to triggers. The subtle rule is in IdleError. ApplicationManagerStateIdle must be ignored until ErrorManagerResume has arrived. That gate has to re-arm each time IdleError is entered again, or a stale resume from an earlier visit would let Idle through. ClientPreemption is the other under-specified state: the intent is that it is entered from PrintManagerRequestEnterErrorState and that the service path still works from there.

I'll write one scenario test rather than many small ones, because the gate-re-arming case only shows up across a sequence of visits on the same director instance. Triggers are queued with EnqueueTrigger and handled asynchronously. So after each batch I poll until CurrentState matches, using a WaitFor helper that this class probably needs to have, and then assert it so a timeout fails clearly. A small local function that enqueues a batch and waits for the target state keeps the steps readable.

The sequence goes as follows. PowerUp plus an in-process error gives PowerUpError. A user cancel plus an error gives IdleError. Resume then Idle gives Idle. A fresh error gives IdleError again. Here I send Idle without a resume, followed by PrintManagerRequestEnterErrorState, and expect ClientPreemption, not Idle. I also check that CurrentProperties is None there. Finally ErrorManagerResumeIdle, another error, then ApplicationManagerStateService must land in Service. I still need to look at the state configuration to make sure each intermediate step is permitted as the test assumes.